The tool name constants are grouped under their menu categories (Configuration, Tune, Motion, IO, feedback, Program, Tools, Manage, Help, RenleBex), but that grouping exists only as the layout of the source. Nothing can ask which category a tool like "Motor" belongs to. Callers that need to place a tool, such as highlighting its parent menu or logging under its category, have to hard-code their own mapping, which drifts from the constants. A lookup is wanted from a tool name to its category. It should match names case-insensitively and follow the existing grouping.

Today the class holds only string constants. Each category (Config, Tune, Motion, IO, Fdbk, Program, Tools, Manage, Help, RenleBex) sits next to its child tool names, and the relationship lives only in source order and regions. I want a public map from child name to parent name, held in a static readonly field and built once in a static initializer from the same constants, so a later rename carries through automatically.

I'll express it as a list of (parent, children[]) tuples fed to a small private helper that flattens them into a Dictionary<string, string>. This keeps each category's members in one visible group that mirrors the layout above. It also avoids a long run of individual dict[child] = parent assignments, which would be easy to get out of step. Reflection over field names by prefix would work today, because the prefixes do line up: RenleBexConfig and the Fdbk names, for instance. It would also be fragile. The comparer is OrdinalIgnoreCase, because names may come from UI text or config with varying case. I need System.Collections.Generic for this.

There are some edge cases. If two constants share the same string value, the later category silently wins, because I assign with the indexer rather than Add. Category names themselves are not keys, so looking up "Configuration" yields nothing. Static field order matters: the initializer runs after the const fields, and consts are compile-time anyway, so that's fine. A test should confirm a few mappings, with "Motor" giving "Configuration" as the doc comment states. It should also check that lowercase lookups work and that every category lists its constants, including ManageFPGA and RenleBexConfig. Callers that currently keep their own mapping probably need a look so they can switch over.